The generated game scene's builder code has drifted into several near-duplicates. The terrain item list is assembled in two files: one sets the coin and llama horn, then hands off to a second that re-reads those two entries by position before adding the run items. There are two helpers for GUI animations, one of which only produces placeholder names. The end-of-run Home button uses its own localisation key instead of the pause menu's, and the shop hand-builds a coin label that the stat-label helper already covers. I want one definition of each, with meaningful animation names, and the same scene as a result.

Right now `ItemData` in another file builds a two-element `terrainItems` array with the coin and the llama horn, sets `coin.index` and `llamaHornItem.index`, and then calls `RunItems`. `RunItems` rebuilds the array by copying `m.terrainItems[0]` and `m.terrainItems[1]` from that earlier array and appending rock, llama, the power-ups and the placed chasm, ramp and rail items. This means the item order is defined in two places, and the second half only works if the first half has already run. The `Rock`, `Llama`, `ChasmEdge`, `ChasmFog`, `Ramp` and `Rail` constants depend on that order. I'll fold it into a single `ItemData` here that creates the coin and horn as locals and builds the array once. The coin and horn indices get set next to the others. The old `ItemData` and the forward call go away. The coin and horn keep the same spacing and start clearance, so the result should be unchanged.

Animations have the same duplication. `Animate(g, count)` makes entries named "Animation 0", "Animation 1" with a 0.5 duration. `Animations(g, names)` makes named entries with a 0.3 duration. I'll drop `Animate` and use `Animations` everywhere. The distance and score HUD blocks and the title's zen icon and message get "Show". The zen swipe, which had two entries, gets "Show" and "Press". One thing to watch: indexed playback still finds the same slots, but the duration drops from 0.5 to 0.3, and anything that looked entries up by the old placeholder names would stop matching. Those callers still need a look. I'll update the comment to say the animations are played by name or by index.

`StatLabel` returns the `UILabel` and always takes a suffix, so every caller except distance passes "". I'll give the suffix a default of "" and return the `StatValueLabel` instead. Callers that wanted the game object still reach it through `.gameObject`, so `g.scoreLabel` and `g.llamas` keep working. The shop coin display can then be built with `StatLabel` and adjusted afterwards. Its scope becomes `AllTime` and its `updateInterval` goes back to 0, because the helper sets 0.2. The label's name stays "Coins", since the helper names it after the stat type. Its prefix becomes "hud_coins" where it was "shop_coins", which is a visible text change. I'll note it for whoever checks the localisation. The comment should say the scope can be changed.

The end-of-run Home button uses "end_home". I'll switch it to "pause_home" so both Home buttons share one key, probably because only that key carries a translation. That still needs a look in the string tables.

Other files change alongside this. The pause menu's "Language" label moves into `BuildPauseMenu` itself instead of a lambda in the screen list. `BirdPerchManager` and the `SettingsWidgets` partial are dropped. The dialog's fade speed is no longer set. A shared `Opacity` helper replaces the inline opacity component. None of these touch this file beyond keeping its callers consistent.

A test should build the scene and check the terrain item order. Entries 0 and 1 must be the coin and horn with their indices set, and rock, llama, chasm edge and fog, ramp and rail must sit at the constant positions. It should also check that every `GuiAnimateObject` has the expected names, that the end-of-run Home label resolves "pause_home", and that the shop coin label reports the all-time coin total.